The vocab list editor no longer builds. Its two rename-list dialogs still pass the old optional argument names (initialValue, numberLimit) to the text-entry dialog view model, which now uses different parameter names. The rename dialogs need to compile again, pre-filling the current list name and keeping the maximum name length, so users can still rename lists.

Both rename flows create _renameListTextEntryDialogViewModel with a save callback, two nulls, a validator that calls ValidateVocabListName, and two named arguments. One flow works from a vocabListViewModel and the other from a bare vocabList. The named arguments are initialValue, set to the current list name, and numberLimit, set to VocabPlannerService.MaxVocabListNameLength. The text-entry dialog view model's constructor now names these parameters seedText and maxLength, so both calls fail to compile. I will keep the named form and only change the names. Switching to positional arguments would tie the call sites to parameter order, and any other optional parameters could make the position unclear. The meaning stays the same: the dialog is seeded with the existing name and capped at the same length. This is part of a wider rename across the project, which also touches enum members and factory calls elsewhere.

I should search the project for any other callers that still use initialValue or numberLimit. A test should confirm two things for both rename paths. The dialog should open pre-filled with the list's current name, and it should enforce MaxVocabListNameLength.